In the mbox migration loop, the variable that tracks the last folder written to the log is called `fileName`, but it holds a folder name. It needs a name that says what it holds, so the once-per-target logging logic is easier to follow and harder to break.

The loop over srcMboxFiles keeps a string, fileName, initialised to empty. Each time strFolderName differs from it, the code writes the source/target mapping (only when strFolderName is non-empty) and then stores strFolderName in fileName. So the variable never holds a file name. It holds the last folder announced in the log. An existing comment already has to explain this, which is a sign the name is wrong. It also sits next to folderName, which is easy to mix up with it. I am renaming it to lastLoggedFolder and updating the comment, the comparison and the assignment to match.

This is a rename only. The declaration, the inequality check and the update inside the if block all change together. The empty-string start value and the Length > 0 guard stay as they are, so behaviour does not change. The variable is local to the try block, so nothing outside it should reference it. A test, if any, would only confirm that the log still prints the mapping once per change of target folder.